The start line on the function test course reacts to every collider, so an AI car driving through it can run the start-light checks meant for the player's car. Only the player's car should trigger them. The course's finish should also tell the driver when they have a passing score.

Right now the start collider's OnTriggerEnter and OnTriggerExit schedule StartLightChk2 and StartLightChk, each 0.1 seconds later, for any collider at all. Traffic cars tagged "AI" pass through that trigger too, so the panel's start state can change even though the player never moved. The cleanest fix is to check the tag and act only on "MainCar". I prefer that to filtering inside the delayed checks, because then nothing is scheduled for other cars in the first place.

In the function test I'll send an "AI" hit into the start line and then an exit. I'll run past the 0.1 second delay, to 0.2 seconds, so any stray invoke would have fired. Then I'll assert that s.Panel.z is still 0. In the same run I'll add a finish collider with outColl 12. After the score reaches 80, entering it should show "합격 점수입니다." in the help text. That pins down the pass message at the end of the course, which probably had no test before.